Drag-selecting in the image viewer draws the wrong rectangle. Its corner is off, and its size is always the whole control, whichever way or however far the mouse moves. The selection should span exactly from where the drag started to the current cursor, in any direction. Separately, painting the gradient background leaks a graphics brush on every repaint.

In the mouse-move handler, the selection origin is the minimum of mouseDownScreenPoint and e.X/e.Y. As its name says, the stored point is probably in screen coordinates, while the event arguments are client coordinates, so the two are mixed. Worse, the rectangle's width and height are set to the control's Width and Height instead of the drag extent. I convert the stored point with PointToClient so both points share one coordinate space. I keep the Math.Min origin, and take the size from the absolute differences between the current point and the start. That way dragging up or left still gives a positive-sized rectangle with the correct top-left, and a drag that has not moved gives zero size. I should confirm that mouseDownScreenPoint really is recorded in screen coordinates where the mouse-down is handled, or the conversion would double-shift it.

In the background paint, a LinearGradientBrush is created on every paint and never disposed, so GDI resources build up. Wrapping it in a using block fixes that without changing what is drawn. A test should drag in all four directions and check selectionRect against the expected client rectangle.